The ElbeRa ASCOM driver can throw when a command gets no reply, or when serial disconnect runs with no serial object present. Also, an old transmit worker that is winding down can close the serial port right after a reconnect has started a new worker. Connect, disconnect and reconnect cycles, and commands that fail, should finish cleanly instead of throwing or closing a port that is in use.

Today CommandString passes the result of ScopeCommand straight to Encoding.Default.GetString. When ScopeCommand returns null, probably on a timeout or failure, that call throws instead of giving back a null reply. DisconnectSerial calls serial.Connected = false and serial.Dispose() without checking serial, yet it already sets serial to null at the end and expects ConnectSerial to create a new one. So a second disconnect, or one that runs before any connect, will dereference null. I'll guard both spots. A null result becomes a null reply, which still gets logged. The serial teardown runs only when serial exists, and serial is still cleared afterwards.

The subtler problem is in TransmitTask. It reads the transmitQueue field on every loop pass and calls base.Connected = false when it exits. If a reconnect swaps in a new queue and starts a new worker while the old one is still exiting, the old worker can read the new queue and close the port the new worker owns. I'll have the worker capture its queue once at start and loop and Take only on that instance. It then closes the base port only if the transmitQueue field still refers to its own queue. Tests should cover a null command result, a repeated disconnect, and a fast disconnect followed by reconnect where the port must stay open.